When a request is sent with STATUS set to 1 (cancelled or completed) or 2 (all) but without a GKDH field, the query handler throws a null reference exception. A missing GKDH should behave like an empty one and apply the 60-day date filter.

Right now, when STATUS is "1" the handler appends D.STATUS=3 to sqlstr. When STATUS is "2" it appends nothing up front. In both branches it then calls jo["GKDH"].ToString() to decide whether to add the P.ZXRQ>=(sysdate-60) restriction. Indexing a JObject with a key that does not exist returns null, so a client that leaves GKDH out crashes on ToString. That check is supposed to treat "no order number given" as the case that needs the date window, so it should treat an absent key the same as an empty string.

The smallest fix is a null-conditional call, jo["GKDH"]?.ToString(). That hands null to string.IsNullOrEmpty, which returns true. I could guard with jo.Property("GKDH") != null the way STATUS is guarded, but the null-conditional is shorter and gives the same result. It does not change how STATUS itself is read. A sibling request handler has the same two checks and needs the same change. Tests should send STATUS 1 and 2 three ways: with GKDH absent, with it empty, and with it set. They should confirm there is no exception and that the date clause appears only when GKDH is absent or empty.